On the phone's Pandora music screen, a saved account makes the app load the station list in the background and then open the Pandora list page. That page opens even when loading has failed, for example when the device gives back no list or a response without a play queue. An exception during loading can also leave the loading spinner on screen. What is wanted: the spinner always goes away, and the list page opens only when the stations really loaded. Otherwise the user stays on the current screen.

Right now the background task calls readList with the saved user name and password and then, on the main thread, always hides the loading overlay, removes this view and pushes a new A31PandoraList. readList is void. It returns early when PandoraList() gives null or when the response has no usable PlayQueue section, so the caller can't tell a real load from a silent bail-out. If anything in readList throws, such as the XmlDocument parse or the file write, the exception escapes the Task.Run delegate. Then the RunOnMainThread callback never runs and Loading.Hide() is never called.

I'll make readList return a bool: false on both early exits, true at the end after it writes the config file. In the caller I wrap the call in a try/catch that starts with loaded set to false, so an exception counts as a failure too. The main-thread callback still hides the loading overlay in every case, and only then checks loaded. If loading failed it returns, leaving this view in place. I could have put the try/catch inside readList, but keeping readList's failures as return values and catching unexpected exceptions at the call site leaves the UI decision in one place. It also doesn't change how other callers of readList see exceptions, if there are any, which I should check.

The PandoraList-style parsing above has a related bug. endindex is IndexOf of the closing tag plus its length, so when the closing tag is missing it becomes a small positive number. If the opening tag is also missing, startindex is -1 and the check endindex > startindex passes, so Substring gets a negative start and throws. I'll also require startindex >= 0 there, the same way readList already checks its own start index.

To test this I'd pin down four cases: a null list response, a response with no PlayQueue, a parse exception, and a well-formed response. In the first three the overlay should hide and the current view should stay. In the last, the list page should open. A response with no PlayList opening tag should no longer throw in the Substring call.